The DB2 command wrapper leaks OS process handles and can strand pooled clients. The helper server process and each CLP process are never released after use, so handles pile up over a long session. When executing a command throws (for example because the helper cannot be restarted), the client stays marked in use and drops out of the pool for good. Terminating the CLP can also leave the server reporting itself as busy. Handles should be released, and clients should always return to the pool.

Right now StartServer assigns a fresh Process to m_serverProcess without disposing of whatever was there before. The shutdown path unregisters the channel but never lets go of the process object. The loop that kills leftover processes calls Kill and does nothing after that. In ExecCmd the client is handed back with InUse = false only once ExecCmd returns. A comment says this happens before the error check so a failed command does not keep the client from the pool, but an exception thrown by ExecCmd skips that line completely. The connect path only resets InUse when the command reports an error, so it has the same hole.

My plan is to dispose of the previous server process before creating a new one. On shutdown I dispose of it and null the field. The process itself keeps running there, because only the handle is released. After the kill attempt I dispose of each killed process. For ExecCmd I wrap the call in try/finally, since the client gets freed no matter how the call ends. The connect path has to hold on to the client after a successful connect, so finally would be wrong there. It gets a catch that clears InUse and rethrows instead. The CLP server side needs matching work. Each per-command process should be disposed on both the terminate return and the normal return, and the terminate branch has to clear inUse as well. I also want stderr read asynchronously while stdout is drained, so a full error pipe cannot block the CLP.

A test should run a failing command on a reused client, free it, call TerminateCLPDB2bp, and then check that DB2CLPServer.InUse is false.